The nullable database wrapper types (GDecimal, GInt16/32/64, GBoolean, GDate, GDateTime) each repeat the same value storage, DbValue, null/DBNull parsing and invariant-culture ToString. I want that behaviour defined once so the types can't drift apart, with identical results.

Today GDecimal holds a decimal? Value, exposes it boxed as DbValue, and Parse returns an empty instance for null or DBNull. For any IGDbType input, Parse recurses on its DbValue. Otherwise it converts with Convert.ToDecimal under the invariant culture. ToString formats invariantly. Every sibling type carries the same lines with only the target type changed, except that GDate also truncates to the date, so I'm moving storage, DbValue, ToString and the unwrap-then-null-check step into a generic abstract base constrained to struct. Each type keeps its constructor and a two-line Parse that calls its own Convert method, and GInt32 also keeps its explicit int operator.

The recursion becomes a single unwrap. That is probably fine, because these wrappers' DbValue is never another IGDbType, but other IGDbType implementers still need a look. GDate can drop the .Date call in Parse because its constructor normalises the value. Tests should pin Parse(null), Parse(DBNull.Value), Parse of an empty wrapper, invariant parsing of "1.5", and ToString under a comma-decimal culture.